In the grid's Import-from-Excel and Custom-New menu handlers, the local that holds the resolved tool-strip item is named zSender. The name is unclear. It suggests it is just the raw sender, yet it may actually hold the grid's own fallback menu item. Readers of these handlers have to work out what it really is. I want the local renamed so its role is obvious at a glance. Behaviour must stay exactly the same: sender fallback, ExecuteBegin/ExecuteEnd pairing, and error logging.

Each handler casts sender to IToolStripItem. If the cast gives null, it falls back to the grid's own item, MenuStrip_Tool_ImpExcel or MenuStrip_Tool_CustomNew. It then calls Engineer.ExecuteBegin and the tool method inside a try, logs any exception through Engineer.LogError, and calls Engineer.ExecuteEnd in finally. All of that goes through a local called zSender. The "z" prefix is unclear, and "sender" is misleading once the fallback has run, because the value is then not the sender at all. Calling it item matches the type and covers both sources honestly.

This is a pure rename within each method body. The cast, the null check, the fallback targets and the try/catch/finally shape stay the same, and so do the comments describing the fallback and the finally pairing. They already talk about "this grid's own item" and stay accurate. I considered also renaming the exception variable E or pulling the shared begin/try/log/end pattern into a helper. I'm leaving that out: the helper would change structure, and both handlers would still differ only in the fallback item and the method called. That is better as a separate change if it's wanted at all. The other handlers in this file may well use the same zSender pattern. For consistency they probably deserve the same rename, and I should check them, but here I am limiting it to these two.

Because the rename is local, nothing outside these methods refers to the variable, and no other file needs changes. A test should not notice any difference. It should pin down three things. A null or non-tool-strip sender still routes Engineer calls to the grid's own menu item. ExecuteEnd still runs after both a success and a thrown exception. And exceptions are logged, not rethrown.